The update progress window no longer builds. Its status messages and its two title captions (the download and apply stages, the completion text, the reboot notice, the failure messages for firmware, manual and utility updates) still point at the project's string resources in the old place. The strings now live somewhere else in the project. Every status line this window shows should come from the current resource set again, and the text shown to users should not change. That lets the project compile, and it lets the test that creates every form, this one included, run.

This form writes its status messages and title captions through the generated resource accessor. Label_Title1 and Label_Title2 get ReString_UpdateLabel1 and ReString_UpdateLabel2 during load, in each update routine and in UpDate_Comp. Label_UpdateMsg shows ReString_UpdateMsg4 through 19 or ReString_UpdateComp depending on the stage. Each of these is reached as a property directly under My.Resources. The project's strings now sit in a strongly typed class named MyResources inside the My.Resources namespace. Because of that, the bare My.Resources.ReString_* form probably no longer resolves, and this file stops compiling.

The fix is to qualify every lookup as My.Resources.MyResources.ReString_*. I could add an Imports alias at the top of the file, or keep a second resource file under the old name so the existing references still resolve. I could also drop down to ResourceManager.GetString with literal key names. The string-key route would trade compile-time checking for runtime Nothing results if a key is misspelled. An alias would hide where the strings come from, and the sibling update form (frm_Update3) is being switched to the fully qualified form too. A duplicate resource file would leave two sets of translations to keep in step. Writing the full path everywhere is plain and consistent across the forms.

The work is mechanical, but one missed reference breaks the build. So I have to cover every occurrence. That includes the paired ones inside the Ctr_UpdateModuleFW, Ctr_UpdateModuleManual and Ctr_UpdateModuleUtility routines: the "start" message, the "copied" message, the Label_Title2 reset and both failure messages, one in the Else branch and one in the Catch block. It also covers the UpdateMsg19 fallback in the Else branch near line 105 and the UpdateMsg18 reboot message. The property names after the class qualifier stay exactly the same, so the text the user sees should not change, provided the new resource class holds the same keys and translations. That is worth a quick check in the resx before I finish.

Nothing about control flow changes. The progress bar handling, the enabling and disabling of buttons, the process launch for installers, and Application.Exit in the utility path are all left untouched. The percentage labels are built from Progress_FileGet.Value and Progress_Update.Value, not from resources, so they need no edit. The literal "100%" strings in UpDate_Comp are hard-coded and also stay as they are.

Other files still need a look. frm_Update3 is getting the same qualification for its manual and utility captions and its update messages. Any other form or module that uses My.Resources.ReString_* directly will fail the same way, so I'll search the whole project for the unqualified pattern, not just fix this file. If the search shows other resource types, such as images or icons, referenced through the old accessor, they need the same treatment.

For tests, the form-level test constructs each form, including New frm_Update4, and asserts that Text is non-empty. That mostly proves the form compiles and initializes with the new resource class in place. It doesn't prove that every status message resolves to real text. A narrower check would be worthwhile: read each ReString_Update* property through My.Resources.MyResources and assert it is not Nothing or empty. That would catch a key that got dropped when the resources moved, which the compiler would otherwise only catch if the property disappeared entirely.